The ItemHolder command object in the visualisation base exposes its members under short, meaningless names such as adm, adk, adi, adt, ado, ads and adp. Every caller, including the key event handling and the layout handler dispatch here and the frame inset code elsewhere, has to guess what each one returns or does, which makes the event flow hard to review and easy to get wrong. The members should have descriptive names that say what they report or do. Callers should use those names throughout the project, and runtime behaviour should not change at all.

Today this file calls ItemHolder members through opaque names. adm is the state query that gates everything. The layout path only runs while it differs from PhaseZero, and the key handler sends the event to ado and returns early unless adm is PhaseTwo or PhaseThree. adt, adk and adi are the three values passed to handler.acc. ads is called for the navigation keys: code 9 when tab is pressed, codes 35 to 40, and code 9 with afg equal to DefaultOne. Each call gets a status constant and a mode constant. adp receives the key event for code 13. Reading this means keeping a private glossary in my head, and the comments already lean on the same shorthand.

The cause is only naming. Nothing in the logic is wrong, but nothing in the names tells a reader that adk hands back a configuration copy that callers deep-copy again, that adi is a signed priority whose negative magnitude widens frame insets, or that ads replaces the current page. I am choosing GetFlags, GetStyleCopy, GetConfigCopy, GetPriority, Activate, ReplacePage and RequestMode. They fit how the call sites use each member.

I could keep the old members and add descriptive aliases that forward to them. That would leave two names for every operation, and callers would drift between them. Instead I rename the members where ItemHolder declares them and update every call site in the same pass. The compiler then flags any caller I miss, so no alias layer is needed. If any interface or other implementer declares these members, it has to be renamed too, and I still need to check for that.

The edits here must keep behaviour byte for byte. Argument order stays as it is. In handler.acc the style copy comes before the config copy and then the priority, followed by DINT_TO_INT(0) and 0L. The combined PhaseTwo/PhaseThree check keeps the non-short-circuit & and still queries GetFlags twice, as it does now. The tab branch still picks ModeThree or ModeOne from modifierRemoved. cub is still cleared on every code 9 event in that branch, whether or not the page call ran. The code 13 path still calls RequestMode before the exj check, in both places it appears. Some comments still say adm, ado, ads and adp. They will read oddly next to the new names and probably need a look afterwards. I am not rewording them in this pass, because the two-letter labels like abf and abh in them do not map cleanly onto the PhaseZero/PhaseTwo constants.

Other callers have to follow. The frame inset code in several files reads the config copy and the priority to compute an inset. The event dispatch paths compare the flags against abg or abi before running their follow-up step. The mouse fallback path sends fake mouse events through the old adp. The cxp handling calls the old ads with Cv.aam and Cv.aaw. ProcessText receives the same three values as handler.acc. All of these switch to the new names, and so does any other user that a full build turns up.

Since this is a pure rename, the main check is that the project builds with no leftover references to the old member names. A behavioural test should still cover the key handler. For each of codes 9, 35 to 40 and 13, it should check that the same ItemHolder operation runs with the same status and mode arguments. It should also check that an event arriving in a state other than PhaseTwo or PhaseThree is passed to Activate and reported as not handled.